With "Bei Fehler Prüfung fortsetzen" switched on, every group runs to the end, but a part that has failed steps can still be counted as good and shown as PASS. Such a part must count as bad and show FAIL. Also, closing the main window while a test run is active must not shut down the test bench under the running test. The window should stay open.

In only_pruefung the result is the && chain of the group checks: Analog, Software, DI, DO and the others. When errors are ignored so the run can continue, those checks probably report success even though failed steps were marked red in lst_pruefung. The failure is then lost, and gut goes up instead of schlecht. The Pruefablauf_mvk object already counts red rows in rote_zeilen. So I add rote_zeilen == 0 to the chain. I do this rather than changing how every group reports under ignore_error, because that behaviour is what keeps the run going. The check has to come before pruefung_reset, which probably clears the count. rote_zeilen must become internal. In the same branch I set lbl_pass, lbl_work and lbl_fail directly inside the Invoke, so exactly one label is visible.

FormClosing stops the timers and switches off the power supply and module supply. A run on a worker thread would keep going against hardware that is being shut down. While pruefung_laeuft is set, I cancel the close and return. The comment notes that "Beenden" only aborts the run in that case. A test should run a bad bench with ignore_error set and expect gut 0, schlecht 1, geprüft_ok false, with all groups listed.